When a hero moves on to a new quest, the saved talk-finished state from the previous quest carries over. The new quest then looks as if its talk is already done. Talk completion should reset whenever the quest index changes, so each quest's dialogue is shown.

Right now the code loads the per-hero talk record from PrivateDBManager.Instance.m_heroQuestTalk, keyed by App.Instance.m_equippedHero.HeroBaseID, and copies its m_isTalkEnd straight into this object. Nothing checks whether that record belongs to the quest in hand. The record does carry an m_seq field, so a flag set to true for one quest stays true when the hero advances to the next index, and the new quest's talk is skipped.

The fix belongs right after Load. If m_seq differs from m_index, I set m_seq to m_index, clear m_isTalkEnd, and save under the same hero ID before reading the flag. Saving at that point keeps the stored record aligned, so later reads agree. Resetting wherever the quest advances would be more fragile, because this load path also runs on fresh sessions. A record whose m_seq already matches m_index keeps its flag untouched. A test should cover two cases. After the index changes, m_isTalkEnd reads false and the stored m_seq equals the new index. On a reload at the same index, a finished talk stays finished.